The AI settings screen leaks database connections and readers. Some paths that load or refresh the settings tree leave them open. Unchecking in one part of the tree also resets the wrong child nodes. Connections should be released on every path, and the reset should apply to the node the user actually changed.

In the branch near the top that clears the tree and re-enables tvwAISettings, the reader `r` and `AdminConn` are probably never closed before the method moves on. The tree-building routine closes `r` and `AdminConn` at the end but leaves `AdminConn2` open, even though it also uses that connection. The method ending after the switch with `break` cases never closes `AdminConn`. Each of these paths needs an explicit Close at the point where the work is done. The existing code closes by hand elsewhere, so I'll add the calls in place instead of restructuring into using blocks.

The after-check handler has a separate bug. Its second reset loop walks `node.Nodes[1].Nodes`, but the node whose state just changed is `e.TreeNode`. Depending on what `node` refers to there, the wrong children get unchecked and their Tag cleared. I'll iterate `e.TreeNode.Nodes[1].Nodes`. A test should check that only the children of the clicked node are reset. It should also check that repeated refreshes don't pile up open connections.